The GATT UUID helper's names don't match what its methods do. The Format*Uuid methods do not format UUIDs. They return the human-readable name of a known service, characteristic or descriptor, or an empty string. ToUnitUuid builds a full 128-bit UUID from a 16-bit short one. Callers and readers get misled. Rename these so they state their real behaviour, with no change in results.

Right now `FormatServiceUuid`, `FormatCharacteristicUuid` and `FormatDescriptorUuid` each pass the Guid to `Lookup`. `Lookup` does a `TryGetValue` on a static dictionary and returns the stored name, or "" when there is no entry. None of them produces a formatted UUID string. The callers in BleService, BleCharacteristic and BleDescriptor store that name in a field called `uuid` and expose it through `GetUuid()`, and separately have `GetUuidText()` for the real UUID text. So the naming problem runs through the object classes too. `ToUnitUuid` takes the 16-bit value and places it in the first Guid field, with the fixed Bluetooth base suffix, so "unit" is unclear and "full" describes the result.

I'll rename these to `GetServiceName`, `GetCharacteristicName`, `GetDescriptorName` and `ToFullUuid(ushort shortUuid)`. The single-letter parameter `g` becomes `uuid`. The `Table` builder should call the renamed converter. I'm renaming rather than adding aliases, because the class only has internal callers and keeping both sets of names would prolong the confusion. In the callers, the `uuid` fields and `GetUuid()` become `description` and `GetDescription()`, and their single-letter constructor parameters get real names. Every other reference in the project still needs a search so nothing breaks at compile time. Behaviour must stay the same. A test should check that a known 16-bit value run through `ToFullUuid` resolves to the same name as before. It should also check that an unknown Guid still yields an empty string.